The date and time conversion helpers in LanguageConvert ignore the format they are given. A date conversion comes back with a time attached, and a time conversion comes back as a full date and time. Each should return only the date or only the time, in the requested pattern.

These helpers set dfi.ShortDatePattern or dfi.ShortTimePattern to the requested format, parse the input, and then call dt.ToString(dfi). With no format string, that overload uses the general "G" specifier. "G" combines the short date pattern with the long time pattern. So the date path prints the right date followed by a time. The time paths are worse: ShortTimePattern, the one thing they set, plays no part in "G", so their output is a date plus a long-form time.

The fix is to pass the matching standard specifier with the same provider: "d" for the date path and "t" for both time paths. These specifiers read exactly the pattern just assigned. Passing dateFormat or timeFormat straight to ToString would also work. Going through dfi keeps the custom pattern in one place, and "/" and ":" in the pattern still resolve through that culture's separators. The early return that uses ToShortTimeString when the pattern already matches is left as is.

A test should check three things. A date conversion contains no time component. A time conversion with something like "HH:mm" yields only the hour and minute. Neither output contains seconds or a date unless the requested pattern asks for them.